The wireframe properties view model cannot be built from a mesh. Opening the properties panel for a wireframe ought to show that mesh's name, visibility, colour, classification, report style, volume in the project's units, import details, counts and bounding box. Revert ought to return the mesh to how it was when the panel opened. Right now nothing fills these values or records that starting state.

The class keeps `_mesh` and `_originalState` fields, but nothing sets them from a given mesh. So the backing fields behind the panel's properties (`_meshName`, `_visible`, `_designColor`, `_Volume`, the bounds and the rest) stay at their defaults. I'm adding a constructor that takes the mesh plus whether the project is metric. It snapshots the mesh into `_originalState` as a new `AegisMesh` that copies colour, id, source file, type, visibility and report style. `DescriptiveTags` is copied with `ToList()` so later tag edits on the live mesh don't leak into the snapshot. It then fills the backing fields directly rather than going through the property setters. The setters probably push changes back onto the mesh or raise notifications, and neither should happen during setup. For the same reason `_mesh` is assigned last.

Volume is stored raw. Its display string converts to ft³ by multiplying by 35.3146667 when the project isn't metric, and uses at most three decimal places. `BoundingBox` can be Nothing, and in that case the X/Y/Z min and max fields stay at their defaults. A test should build the model from a sample mesh and check the metric and imperial volume strings. It should also confirm a mesh without a bounding box doesn't throw, and that changing the mesh's tags afterwards leaves the snapshot unchanged. The call sites that open the panel still need checking to make sure they pass the project's metric flag.